The hydrostatics solver has two faults. It cuts a hull that does not start at x = 0 at half the waterline length instead of at its own midship. A draught above the hull quietly reports stale or zero values. Both give wrong numbers without any warning. Cut at the real midship, and have an impossible draught fail loudly.

Right now the solver places the midship section at xm = lwl * 0.5, as though the waterline always starts at the origin. For a box running from x = 20 to 30, that puts the cut at x = 5, outside the hull, so the midship coefficient comes out wrong. The fix is to take the midpoint of the waterline end points, (pp[0].X + pp[1].X) * 0.5. Those points already mark where the hull actually meets the water. The second fault is the empty catch around the split and trim. When the draught is above the hull, CreateBooleanSplit gives nothing to index. The failure is swallowed and the fields keep values from an earlier solve or their defaults.

I want that catch to throw an InvalidOperationException that includes the draught, matching how getSideSurfaces now rethrows. Its comment also needs rewriting. For tests: the offset 10×2×1 box at draught 0.5 should end its summary with "Cm \t1", and solveWithDraught(2) on the host box should throw InvalidOperationException.